DEUtilityNetworkClass only lets callers read IDataElement.CatalogPath. The setter is missing. Code that builds or adjusts a utility network data element through the IDataElement interface therefore cannot assign a catalog path, even though the interface allows it. Several other data element classes, including DEFeatureClassClass, DEFeatureDatasetClass, DERasterDatasetClass and DEParcelDatasetClass, have the same gap. CatalogPath should be writable through IDataElement on all of them, so that setting a path behaves the same whichever data element class sits behind the reference.

Today DEUtilityNetworkClass implements IDataElement.CatalogPath explicitly as an extern, get-only property. The getter is an InternalCall whose return is marshalled as a BStr. Because there is no set accessor, an assignment through an IDataElement reference has no member in the class to bind to. Judging by the other DE*Class declarations, which have the identical get-only line, the interface member probably declares both accessors and these explicit implementations simply dropped the setter.

The fix is to add a set accessor to the same explicit declaration and leave the getter unchanged. The setter also gets MethodImpl InternalCall, and its parameter is marked In and marshalled as a BStr so it matches the getter's string marshalling. I could instead add a public CatalogPath property or a separate setter method on the class. That would break the pattern these classes follow and would not satisfy the interface's setter, so I'm keeping it an explicit interface member. That means it is still reachable only through an IDataElement reference.

The same one-line change goes into DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass. Any remaining DE classes with the get-only form need a search. A test should cast each class to IDataElement, assign CatalogPath, and confirm the code compiles and the value reads back. It should also check that the getter still returns the path it returned before.